Remote search currently returns dot-prefixed files such as ".hidden.txt" even when the user doesn't want hidden entries. Searches should be able to exclude hidden files and directories on SFTP and FTP alike, so results match what users see in listings.

Right now the remote entries that SftpRemoteFileSystem and FtpRemoteFileSystem produce carry no notion of hiddenness, so RemoteSearch.RunAsync has nothing to filter on, and a glob like "*.txt" would match a dot-file below the root too. On both protocols the usual convention is Unix-style: a name starting with "." is hidden. So I'll set IsHidden on each entry at listing time, using an ordinal StartsWith(".") check on the item name, and let the search options expose IncludeHidden. The search side probably still needs a look to make sure excluded hidden directories are also not descended into. Deciding per-name at listing keeps the search protocol-agnostic rather than re-parsing paths inside the search.

For the test, I'll write a "src/.hidden.txt" file under Root and run the glob search with IncludeHidden = false. The expected matches stay exactly "src/a.txt" and "src/sub/c.txt", which pins down that the hidden file is filtered out while ordinary matches still appear.